The DOF business-layer class that opens a published notice in the browser stops compiling once the verification-process code lives in a namespace named Process under the same BusinessLayer root. The bare Process.Start call no longer resolves. Opening a notice must keep working, and the file should also drop its imports of the UIF sanctions 69-B namespaces, which it probably no longer needs.

Right now the DOF class launches the notice by filling a ProcessStartInfo, setting its Arguments to the URL, and calling Process.Start. It relies on a using for System.Diagnostics. The class sits in LORVAVEX.MINETRA.Satelites.BlackListsNET.Core.BusinessLayer.DOF. Now there is a sibling namespace, BusinessLayer.Process, for the verification classes. C# looks up a simple name through the enclosing namespaces before it checks using directives, so "Process" now binds to that namespace and not to the System.Diagnostics type. That is a compile error.

I could rename the new namespace, but other code is probably built around it already. A using alias would also work, but it adds a line whose purpose is easy to miss. Writing System.Diagnostics.Process.Start in full fixes the one call clearly, and the spreadsheet helper already uses that form. While I'm here I'll remove the two UIFSanctions.A69BLFPIORFC usings (business layer and entity objects). I'll confirm nothing in the file uses them, because the build will tell me if I'm wrong. Other files under BusinessLayer.* that call Process with the short name still need checking for the same break. The real test is that the project builds and that opening a notice still starts the browser with the URL. The call still returns as soon as the browser launches, and failures are still caught by the existing exception handler.